The generator's data-acquisition sources carry leftover using directives for namespaces they no longer use, and some of them refer to namespaces by partial or wrong names. This makes the sources hard to build as a standalone library and hard to read. Tidy these sources so each file imports only what it needs and every reference resolves cleanly, with no change in behaviour.

This file's namespace block imports a `Channels` alias for the DataAcquisition.Channels namespace, plus `torneTec.Common.Foundation.BasicDataStructureInterfaces` and `...DataAcquisition.Interfaces`, next to the aliases it actually uses (ECU, Signal, PDU) and the helper namespaces. I believe the Channels alias and those two namespaces are no longer referenced in the body, so they only add noise and extra dependencies. Dropping a dead alias or using has no effect on the compiled code. If something still needs them, the compiler will say so, and I would rather see that error than guess. I leave everything else in the block alone.

The same cleanup reaches other files. The PDU description and long-name helpers lose their unused imports and switch on `ELanguage.DE` instead of `ELanguage.de_DE`; any other language still falls back to English. The Codings file needs the fully qualified Internal.Interfaces namespace. A small example host that builds a network and runs `GenerateCode` serves as the check: it has to compile and write the configuration file. German and non-German lookups should still return the right parameter.